Generating firmware with an output path that includes a directory goes wrong: the whole path is upper-cased, not just the file name, so on case-sensitive paths the .S37 and .DAT files land in the wrong place or fail outright. Only the file name should be upper-cased, and the output should go into the requested folder.

Right now GenerateFirmware calls ToUpper on the full fileName before it switches the extension to .S37 and .DAT, deletes any existing outputs and writes. A bare name like "pair.s37" comes out fine, which is probably why the test passes today: it writes into the current directory and reads back "PAIR.S37". Given a full path, though, the directory part gets upper-cased too, and that can point somewhere that doesn't exist. I'll split the path: keep Path.GetDirectoryName as it is, upper-case only Path.GetFileName, and put them back together with Path.Combine. The ChangeExtension and delete-first steps after that stay the same. One edge case is a bare name, where GetDirectoryName returns an empty string. Combine handles that, so the current-directory case keeps working.

The test should pin down the directory case. It passes Path.Combine(this.Folder, "pair.s37") and then reads PAIR.S37 and PAIR.DAT back from that same folder, checking that both match Describe(fd). That shows the folder was kept and only the name was upper-cased. It also keeps the test from writing into the working directory.